The role-related audit code in the DORLERIA.Fortis.OAL.Internal layer no longer compiles, or risks binding to the wrong type, now that part of the server code is being moved under the DORLERIA.Fortis namespace. The bare `AuditEvent` references for system and database role creation, deletion and property changes must resolve unambiguously to the FortisBlue data-contract audit events again. Audit entries written for these role operations must keep exactly the same event values as before, so audit history and per-event settings still match.

Today this code picks an audit event by role type. Deletion chooses between `ObjectFeatureAccessSystemRoleDeleted` and `ObjectFeatureAccessDatabaseRoleDeleted`, creation between the two `...RoleCreated` values, and an update between the two `...RolePropertiesChanged` values. Each is written as a bare `AuditEvent.X`. That relied on an `AuditEvent` alias or a using pointing at `DORLERIA.FortisBlue.Server.DataContracts`. With the server namespace moving (for example `DORLERIA.Server.ResourceMgr` becoming `DORLERIA.Fortis.Server.ResourceMgr`), C# looks in the enclosing namespaces before file-level usings and aliases. So a short name like `AuditEvent` or `Server.DataContracts` probably now hits something under `DORLERIA.Fortis` first and no longer reaches the intended contract type.

I could rename the alias or rearrange usings. But the sibling files in this layer are being fixed by writing `FortisBlue.Server.DataContracts.AuditEvent` in full. Inside `namespace DORLERIA.Fortis.OAL.Internal` that should resolve through `DORLERIA` to `DORLERIA.FortisBlue`, with no dependence on usings. I'll do the same in all six branches so the whole layer is consistent. I still need to check that nothing under `DORLERIA.Fortis` is named `FortisBlue`, and that the declared type of the `auditEvent` variable in this file resolves to the same enum.

The other files referenced `AuditEvent` and `Server.DataContracts` in the same way, and they are getting the same treatment. The main proof is a clean build. Beyond that, a test should create, update and delete both a system role and a database role, then assert that the recorded event is the matching contract value for each.